User preference lookups during people sync return wrong data. A full (non-delta) lookup is served from a cache that is loaded once and never refreshed, so a later lookup for another site, or another tenant in the same process, gets the first site's preferences. The table manager is shared the same way, so constructing one instance changes the storage used by every other instance. Delta lookups filter by a timestamp written as quoted default text, which does not reliably select changed rows. Each lookup should return correct, current preferences for its own tenant and site.

Today `_userPreferences` and `_tableManager` are static fields of `UserPreference`. The full-sync branch checks `_userPreferences == null` and, only then, calls `GetAllUserPreference(DateTimeOffset.MinValue, siteId)`. After that, every instance in the process reuses the first load, whatever `siteId` or `_syncRequest.TenantId` it has. Because `_tableManager` is static, each constructor call also swaps out the storage client that all existing instances use. The cache and the table manager should be owned by the instance. A tenant-specific `UserPreference` then only ever sees its own partition.

Making the cache per-instance does not fix it alone, because one instance can still be called with different `siteId` values. So I'll record the siteId the cache was loaded for and reload when a lookup passes a different one. I'm not keying a dictionary by siteId. Sync probably walks one site at a time, so holding only the last site is enough and keeps memory bounded. A static dictionary keyed by tenant and site would still never be cleared. Switching between sites back and forth will reload each time, which I accept.

The delta filter currently builds `Timestamp ge '{lastSyncTime}'`, a culture-dependent string compared against a datetime property. It should be an OData datetime literal: `datetime'...'` with `lastSyncTime.UtcDateTime.ToString("o")`, which is also independent of the offset. I still need to check how the constructor sets `_tableManager`, since it no longer reads a static. Tests should cover these points:
- Two instances for different tenants return their own preferences.
- One instance reloads when `siteId` changes and does not reload on a repeat call.
- The delta filter string matches the expected UTC round-trip datetime form for a non-UTC offset.